Several places that build a file path in the temp folder check for a trailing separator by comparing against a hard-coded backslash. That check should instead recognise the platform's own directory separator, so it stays correct and reads the same everywhere it is used.

Today each call site takes Path.GetTempPath(), asks whether it ends with the literal "\\", appends one if not, and then concatenates a file name such as "Schematic.jpg". GetTempPath normally returns a path that already ends with a separator. The problem is that the check is tied to the Windows literal rather than to the runtime's notion of a separator. Comparing against Path.DirectorySeparatorChar makes the check mean "already ends with a separator" on any platform. Switching every site to Path.Combine would avoid the check entirely, but that touches each site's concatenation logic. This smaller edit keeps each site's existing concatenation intact.

The same pattern appears in this file twice, in the temp folder setup and the schematic image export. It also appears in the chart image, pole image and another temp path site elsewhere, so all of them should change together. The appended text is still a literal backslash, which deserves a follow-up look. A test should check two cases. When the temp path already ends with the separator, nothing extra is added. When it does not, exactly one is added, and the final file path is well formed.